When a Galda Rio shot has zero side spin, the parser reports no spin rate at all, even though the back spin is known. A pure back-spin shot should report its back spin as the total spin rate, with a spin axis of 0, so those shots are not missing spin data.

Today GaldaRioDataParser computes the total spin as the absolute value of sidespin divided by the sine of the axis angle. With zero side spin the angle is 0 and the sine is 0, so the division gives a non-finite value. That value goes through the sanitizer, which drops it, and the spin rate ends up null. The axis of 0 is fine. The only thing wrong is that the obvious total, the back spin itself, is thrown away.

I'll special-case a sidespin of exactly 0 to use the absolute backspin. I'll keep the sine formula for every other case so no other results shift. I still need to confirm that backspin is always non-null whenever sidespin and angle are, probably because the angle is derived from both. The existing test row with back spin 2500 and zero side spin should now expect 2500 and axis 0.0. The zero-Mod fallback and empty-input rows should keep their current expectations.